When a player submits an entry to the annual competition, only items in the main entry slots are registered and taken from the inventory. The egg and flour slots are ignored. Items in those slots should be entered too, so the submission matches what the player put in.

The confirm callback gets the active competition from AnnualCompetitionManager.GetActiveCompetition(). It then walks only the items list. For every slot with a non-null PickupableObject, it adds the inner PickupableObject to comp.CurrentPlayerEntries and then removes that exact copy, matching on ID and star rating. The itemsEggAndFlour selection is never touched in this path. Whatever the player puts in those slots is silently dropped from the entry and stays in the inventory.

The simplest fix is to build one combined list, a copy of items with itemsEggAndFlour appended, and run the same loop over it. That way both groups share the same null check, entry registration and removal logic, and I avoid duplicating the loop body. I copy items rather than appending to it directly so the UI's own selection list isn't changed. Empty slots in either group are still skipped by the null check.

A test should confirm that a filled egg or flour slot shows up in CurrentPlayerEntries and is removed from the inventory, and that empty egg and flour slots add nothing.